When the settings window (frmEinstellungen) is closed with the window's close box, edits made there are currently not persisted. Closing it that way should save the link list exactly like the "Beenden" button does, so that changes made before closing are not silently lost.

Today the link list in frmEinstellungen gets written back when the user presses "Beenden". The test before this point already checks that path via Gespeichert(). Closing the form any other way, such as the title-bar close box or Close(), probably skips that save. A user who deletes a link and then closes the window loses the edit. The fix is probably to do the save in the form's closing path rather than only in the button handler. Then "Beenden" and the close box go through one route, and the button's own save isn't repeated. That still needs a look at the form code.

The test should pin this down. It opens the form over the existing links and selects "Drei". It presses cmd_Change and then cmd_delete, and calls frm.Close() without "Beenden". Gespeichert() must then hold only "Eins" with its updated URL.